Several small bugs remain in the idle tower game, and each needs a regression test. When the hero list scrolls, the hero's x10/x100 buttons stay visible on rows that now show skills. A level bought just before quitting is lost, and so is the free soldier level from item 25 after a reset. The fairy item should last 100 s. Every cloud should show a random picture. A fast flick should not leave recycled list rows out of place. The "get a soldier" tutorial bubble should leave the screen while the player has fewer than 15 coins and return once they have enough.

The list setup creates LvUp10 and LvUp100 directly on the row. The hero list recycles rows, and when the hero part is hidden for a skill row, these two buttons stay visible because they hang off the row itself. The fix is to parent them to the hero part, so they are shown and hidden with it. The job test then has to use the new paths, Row#0/Hero/LvUp10 and Row#0/Hero/LvUp100. I'll also add a check that scrolls the list six times, asserts that the first content id is no longer 0, and asserts that neither button is on. Moving the buttons means changing their offsets too, because they are now placed inside the part rather than the row.

Two problems come from when saving happens. The comment in allSave notes that ParameMane's timer has not yet written levels bought in the last 2 s, so a level bought just before quitting disappears. Writing heroSkillLV and lvMy directly in allSave covers that gap. I'd rather do this than shorten the timer, which would only make the window smaller. The test buys a level with the hero button, quits at once, then expects heroSkillLV[0] to be 3 and the coins to be 497 minus the cost recorded before the click.

The second saving problem is in gameReset. It saves lvMy right after allocating the array and only then calls myLvUpItem25Senyou, so the free level from item 25 is never stored. Moving the save after that call fixes it. The comment on myLvUpItem25Senyou should say that its caller saves lvMy. The test now checks both the live value and the stored value.

The cloud code assigns kumoSR[i] a random element of kumoSR. That only swaps which renderer sits in the slot, so no cloud ever gets a different picture. Setting kumoSR[i].sprite from kumoSP, both at setup and when a cloud wraps around, gives each cloud a real random picture. The test asserts that every cloud sprite is one of kumoSP and that the clouds are not simply kumoSP in order. A test could fail by chance if the random picks happened to match that order, so it is probably worth confirming how many clouds there are.

The fairy duration should be 100 s, and the work behind that probably lives in the Units code, which still needs a look. The test waits 1 s before counting fairies, so in total it checks that isSkillDowahuOn is still true at about 91 s and false at about 101 s. For the list, I'll add two very short drags and then check that every recycled row is active and sits at -140 times its list id. This pins down the rule that a flick moves at most one row per frame. The UIScroll change itself still needs checking.

For the tutorial, the test loads a save with 16 coins and checks that the bubble starts on screen. It then spends coins on a level so the player has fewer than 15, and expects the bubble's x to drop below 0. Next it taps until coinIsUP(15) is true and expects the bubble to come back. Edge cases: the short waits let the bubble's position update before the asserts run, and tapping has to be able to earn 15 coins within the 60 s limit. Alongside these, RuleTests gets a recovery-pending state for skill 2, which probably brings a change to skill loading, and a check that the version string is logged only once.